When a supervisor edits an agricultural collaborator's monthly salary in the agricultural collaborators screen (frmAgricolaEmpleados) and enters an amount with cents, such as 350000.55, the saved salary is not verified to keep those cents. There is no coverage showing that the exact value typed in the salary box reaches the stored employee record. I want a regression check which proves that a salary modified through that screen is saved with its two decimal places intact. Losing cents on salaries silently distorts payroll calculations downstream.

The test class already drives screens such as Planillas through their forms and checks what ends up in the database. It uses helpers from RecursosHumanosTests to create a company and an employee, and SesionGrilla.Campo to reach private controls. The agricultural collaborators form has no such check. The risk I care about is the salary box (txtSalarioMensual, a txtNumerico) or the Modificar path truncating or rounding the value before it is persisted. That can happen when the value is converted to an integer or when a formatted string loses its decimals.

I follow the existing pattern rather than calling clsEmpleados directly. A direct call would bypass the form, and the form is exactly where a conversion would go wrong. I use a separate company id, IdEmpresa + 3, so the test doesn't collide with the other tests. I clear its Empleados and TiposPlanilla rows first so that the grid holds exactly the one employee I create. That employee gets a MENSUAL planilla type and a starting salary of 300000. The form reads global state, so I set GIdEmpresa, GUsuario ("supervisor"), the equipment parameters, GConf and GInfoEmpresa before opening it.

WinForms and Infragistics controls need an STA thread, so I run the form on a dedicated STA thread. I capture any exception and bound the wait with Join(120000), which keeps a hung dialog from blocking the suite forever. Inside the thread I show the form, select the first grid row, and invoke the private OnLineaSeleccionada to load the record into the editors. Then I set the salary to 350000.55, invoke the private Modificar, and close the form. I use reflection with ProgramaAbierto.Privado because those handlers aren't public. It is unclear whether Modificar raises a confirmation dialog. If it does, the join timeout will surface that instead of hanging.

The test must pin down two things: no exception escapes the thread, and reloading the employee through clsEmpleados.CargarEmpleado returns a SalarioMensual equal to 350000.55 to two decimal places. Comparing with a precision of 2 tolerates floating-point noise but still fails if the cents are dropped or rounded to a whole unit. I'm adding only this test. If it fails, the fix will belong in the form or data layer, and I still need to look at those.